The off-hire item windows, for a voyage and for a time charter, list only the off-hire's other expenses. Those rows live in the window and are never kept on the off-hire, so they are lost when it is reopened. The windows also do not show the hire the off-hire runs over or the bunkers consumed during it. Each window should show all three and keep them with the off-hire. The hire should be worked out from the period and the applicable hire. Editing in a window must not change the saved off-hire until it is accepted.

Today `OffHireItem` carries the period, `Rate`, `Duration` and `OffHireDays`, and nothing else of the window's grids. Each view model builds its own empty `Others` collection, so nothing typed there reaches the item. The voyage view model works out `Duration` and `OffHireDays` inline in `ApplyOffHirePeriod`. The time-charter view model does not work out the period at all and only sums the others. `Clone` is a plain `MemberwiseClone`. That is fine while the item holds only scalars, but it would share any collection between the copy and the original.

I want the rows to belong to the item. I will add `Hires`, `Bunkers` and `Others` collections with private setters, and the view models will expose them. Then `Clone` has to copy each row into new collections, so a window editing a clone cannot touch the original's lists. Other expenses go through their own `Clone` and need a cast, which should be checked.

The period calculation moves onto the item as `ApplyPeriod(Hire)`, so both windows share one rule. The voyage window passes the sheet's hire, and the time-charter window passes the hire of its charter party. The rules:
- `Duration` is the span in days only when both times are set and `EndTime >= StartTime`; otherwise it is null.
- `OffHireDays` applies `Rate`, treating a missing rate as 1.
- `Hires` is cleared and refilled with a single row holding the period, the daily hire, the address commission rate and a net hire of `OffHireDays` times rate times one minus commission over 100.
- A null hire leaves the net hire null instead of throwing.

Bunkers are different: the user types quantities. `ListBunkers` seeds one row per used bunker type, at its unit price, only when the list is empty, so reopening the window keeps what was typed. The unit-price source is passed in as a function because the voyage and time-charter sheets price bunkers differently.

The windows' XAML probably needs hire and bunker grids bound to the new collections. Any code that relied on the view models' own `Others` or on a shallow `Clone` still needs a look.

Tests should pin down that:
- a clone's collections and rows are independent of the original's;
- `ListBunkers` does not overwrite existing rows;
- `ApplyPeriod` gives a null duration when the end is before the start, uses the full period when `Rate` is null, computes the net hire with the commission, and leaves exactly one hire row after repeated calls.